The save/load test currently bypasses the save window. It builds metadata and calls SaveGameSystem.SaveGame, LoadGame and DeleteGame directly, copying what the window would do. A broken button, slab, name prompt or delete confirmation in the real UI would still pass. I want the test to drive the flow the way a player does. That means opening the game menu, saving under a typed name, loading that save from the list, and deleting it through its confirmed delete button. Each step should check that the file appears on disk and that the list goes empty afterwards.

Right now SaveListLoadAndDeleteThroughTheSaveWindowCalls starts the game scene and builds metadata with SaveGameSystem.GetCurrentMetadata. It sets a name and file name by hand, then calls SaveGame, LoadGame and DeleteGame directly. It asserts the listed metadata, that the loaded city name matches, and that the list is empty after deletion. The comment admits it only mimics "what the save window does". None of the window wiring is covered: the game menu buttons, the slabs, the string input prompt, or the yes/no confirmation.

I'll rewrite it as SaveLoadAndDeleteThroughTheSaveWindow and drive it with the helpers the other tests already use: PressKeys, Click, Child, Find and RunFrames. Escape opens GameMenuWindowScript, and its saveButton opens the save window. After a few frames the window should show exactly one SaveGameSlabScript, the "New Save" entry, and Single() pins that. Clicking it opens StringInputWindowScript. I set its input field text and click doneButton. The old equality on fileName no longer means anything because the UI chooses the file name, so I assert that File.Exists on the listed save's path instead. The name and buildNum checks stay.

For load, I wait a few frames and then click loadButton on the game menu. This assumes the menu is open again after saving, and that needs checking when the test runs. I then click the single slab and reuse RunUntilGameStarted to compare city names. For delete, I press Escape in the newly loaded scene, open Load again, and click the slab's delButton. Then I confirm with YesNoWindowScript's yesButton.

The RunFrames(3) waits cover lists that populate over frames, the same pattern the destination and journal tests use. At the end, the test should pin that GetAllMetadatas is empty and that the open window no longer shows any slab. That way a stale UI list fails the test even when the file itself is gone.